The archiving code for dossiers calls the shared SQL Server helpers without saying how they should behave. It does not say which base to open, whether an error should show a dialog, whether a failure should end the program, or whether QUOTED_IDENTIFIER applies. It only works because the helpers' defaults happen to fit. Every call to open the base or run an update should state this itself: open the GI base, show a dialog on error, never end the program, and run with QUOTED_IDENTIFIER off. That way the behaviour is visible where it is used and stays fixed whatever the helpers assume.

Today the dossier code opens the database with OuvrirBaseSqlServerADO(strArg, 3) in two places. One is the routine that collects groups of dossiers before reading the Coala ini. The other is the routine that counts dossiers missing from DP. It runs its updates with ExecuteRequeteSqlSvrADO(szRqSql, strTbaSql). These updates set dosArchive on rows whose dosCodeDossier matches a folder name or a single dossier code. None of these calls names the base, the error-dialog behaviour, the end-program behaviour, or the QUOTED_IDENTIFIER setting. All of that comes from whatever the helpers fall back to.

That is the problem. Behaviour that matters here is hidden in LibraryBdd. It matters whether a failed archive update ends the whole program, and whether the user sees the error. Anyone reading the archiving loop cannot tell from the call. If the helpers' fallbacks are ever changed or removed, this code would silently start behaving differently, or stop compiling. Other parts of the project already spell out EnumBaseOpened.BaseGI when opening the base, so this file is also inconsistent with them.

I'll pass every argument explicitly at each call site. OuvrirBaseSqlServerADO gets BaseGI, EnumAffDialogException.Yes and EnumEndPrgException.No. ExecuteRequeteSqlSvrADO gets EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No. I could instead change the helpers' signatures or add a thin wrapper for this file. That would just move the hidden choice somewhere else, and it would differ from how the other DAO files are being brought in line. Stating the arguments at the call is verbose, but it is uniform and can be searched for.

The main risk is that "explicit" quietly becomes "different". Before writing these values in, I need to check in LibraryBdd what the current defaults actually are. The opened base should be GI, errors should show a dialog without ending the program, and QUOTED_IDENTIFIER should be off. If any of them differs, this is a behaviour change, not a cleanup, and has to be treated as one. The archive updates compare dosCodeDossier with a literal built by szRenvChaineSQL. That literal is probably single-quoted, so QUOTED_IDENTIFIER off should not change how those strings are read, but I want to confirm it. The folder loop does not rely on error handling for an unmatched folder, because an unmatched folder changes nothing but is still counted and the loop carries on.

The same change has to be made everywhere these helpers are called without full arguments. That includes the TgiEtats temp-table updates, the product category saving and loading code, and the tariff period grid. It probably includes further DAO files too, which I still need to search for. If the goal is to eventually drop the defaults from the helpers, a build with them removed would list every remaining call.

A test should pin down behaviour, not the text of the calls. Archiving a folder set should update dosArchive on matching codes and leave other rows alone. The count of archived dossiers must still include subfolders with no matching row. A forced SQL error during an update should show the error without terminating the process. Both routines that open the base should connect to the GI database. Running the archiving path before and after, against the same data, should give identical rows.